The resolution-list dialog's code-behind (DlgBeschlusse), and the single-resolution dialog's, are full of casts the compiler does not need. Examples include `(Window) this`, `(object)` on values passed as `object`, `(Cursor) null` and `(string) null`, `new int?(...)` wrappers, and an explicit `EventHandler` cast around a lambda. This noise makes the handlers hard to read and review. The code should read like ordinary hand-written C#, while the dialogs behave exactly as they do today: opening, delete confirmation, editing, creating, printing and error display.

The list dialog currently shows a wait cursor while it initialises and hooks `SourceInitialized` through a lambda wrapped in `(EventHandler)` to hide the minimise and maximise buttons and reset the cursor. It sets `DataContext` to a `DlgBeschlusseViewModel` cast to `object`. Its handlers then do several things. Delete asks for confirmation through `MessageBoxEx.Show`. Edit and new call `DlgBeschluss.ShowMe` with `new int?()` or `new int?(id)`. Print gathers the selected rows in grid order and hands them to `ReportHelper.ProcessBeschlussSammlung`. Every place that passes the window writes `(Window) this`, and every null outside a comparison is typed explicitly. The single-resolution dialog has the same pattern in its constructor and in `ExceptionAusgeben`, so I will treat both files together and keep them consistent.

None of these casts changes behaviour. The class is a `Window`, so `this` already converts implicitly wherever a `Window` is expected. `DataContext` is `object`. `Mouse.OverrideCursor` accepts a plain `null`. `SourceInitialized` is an `EventHandler`, so the lambda converts without help. An `int` converts implicitly to `int?`, and `null` is a valid `int?`. The argument to `string.Format` is boxed automatically. The problem is purely readability: the casts hide what the handlers actually do.

I am removing the casts rather than rewriting the handlers, because the aim is zero behavioural change. I will not touch the structure: the try/finally cursor resets, the early return when `Beschluss` is null, and the message texts all stay as they are. In `GetBeschlusseSortiert` I can drop the `(DataPresenterBase)` casts on `this.DataGrid`, since the grid control probably derives from `DataPresenterBase`. I need to confirm that before relying on the implicit upcast. The conditional `dataGrid != null ? dataGrid.ViewableRecords : null` still has a type from its non-null branch, so the `(ViewableRecordCollection)` cast on the null is unnecessary. I will keep the `(IEnumerable<Record>)` cast in the foreach, because it decides the element type being enumerated and removing it could change how the loop binds.

The risky spots are overload resolution and the untyped nulls. `MessageBoxEx.Show` is called with two trailing `null` arguments that used to be typed as `string`. If another overload exists with reference-type parameters in those positions, a bare `null` could become ambiguous or pick a different overload, so I need to check its overload set. The same applies to `DlgBeschluss.ShowMe(this, null, id)` and `ShowMe(this, id, null)`. With a single `(Window, int?, int?)` signature this is fine, but any additional overload needs a look. For `string.Format` with `Nummer`, the two-argument `(string, object)` overload should still be chosen.

Beyond these two dialogs, nothing else needs to change. Both files use the same window helpers, so they should be cleaned in the same way. Callers of `ShowMe` are unaffected because its signature stays the same.

A test should pin down the following. Both dialogs open with the minimise and maximise buttons hidden and the cursor reset. Delete with no selection does nothing, and with a selection it prompts with the resolution number. Edit passes only the resolution id, and new passes only the building id. Print still collects exactly the selected rows in their visible order. At a minimum, the build must succeed with no new ambiguity errors.